In the comprobantes grid, RFC and RazonSocial are masked with "*****" at the wrong time. Masking kicks in when a user has at least one origin permission. A user with no origin permissions sees every row unmasked, and a fully permitted user still goes through masking. Masking should apply only when the user lacks at least one origin permission, hiding the rows for origins they cannot access.

Right now both places that load dtComprobantes get the permissions from PermissionBAL.GetUserPermissionsOverAuditaNet(). They enter the masking loop when _PERMISOS[0] || _PERMISOS[1] || _PERMISOS[2] is true, which means when the user holds any origin permission. That is backwards. A user with none of the three never enters the loop, so RFC and RazonSocial stay visible on every row. The fix is to flip the guard to !_PERMISOS[0] || !_PERMISOS[1] || !_PERMISOS[2], so the loop runs whenever at least one origin is missing. I'll also correct the comment so it matches.

The per-row check inside the loop decides which origins get masked, and it probably already tests each origin against its own flag. I still need to confirm that, since the outer guard is only a shortcut. The second load path has to get the same change, or the two would disagree. The "*****" text stays exactly the same, because the view, download and report actions refuse rows whose RFC equals it. Tests should cover three cases: all permissions give no masking, no permissions give every row masked, and a partial set masks only the origins that are missing.